The splitter position of SplitContainerControl stays at its design-time pixel value when the hosting form auto-scales for font or DPI. On a scaled form, Panel1 comes out too narrow or too wide. The position should scale along with the form, the way other control sizes do.

A form with AutoScaleMode.Font and AutoScaleDimensions of 6×13 rescales its children when CurrentAutoScaleDimensions differs, for example on a high-DPI display or with a different default font. SplitContainerControl appears to keep SplitterPosition as a raw pixel count. Panel1 therefore stays at 620 pixels while everything around it grows or shrinks. The existing test only checks the layout at an explicit size with no scaling involved. The probable fix is to override the control's scaling hook (ScaleControl) and multiply the stored position by the horizontal factor, rounding the same way the framework does. The other option would be to store the position as a ratio, but that would change how every layout behaves, not just scaled ones.

The test should pin down the order in which a designer emits setup. SplitterPosition is set before the form's scale dimensions are assigned, everything runs under SuspendLayout, and the form is then shown. Panel1's width should then equal round(620 × current width ÷ 6). At 96 DPI the factor is 1, so the test still holds on unscaled machines. Two things still need a look: whether the position gets clamped before scaling, and whether a vertical orientation should use the height factor instead.